When these ARM9 functions return, the CPSR Thumb bit (bit 5) is taken from the current link register in the context. It should come from the return address the function actually jumps back to. If the two differ, execution continues in the wrong instruction set after the return. The fix is needed in both FUN_02020EA8 and FUN_02020EEC, and the same pattern in the other recompiled functions needs the same correction.

In FUN_02020EA8 and FUN_02020EEC the local r14 holds the address the function returns through. The code compares it with __return_addr. On a mismatch it resolves the address to a local label, throws JumpError if the address is unknown but inside the function's own range, or else forwards it with IndirectJump and TailJump. After that, execution reaches the final WriteCPSR, which keeps every CPSR bit except bit 5 and sets that bit from ctx.R14 & 1. ctx.R14 is not necessarily the value that was branched to. On the forwarding path in particular, the IndirectJump call runs other code first, so ctx.R14 can hold anything by the time we get there. The Thumb state after a return like this should follow bit 0 of the target address, so the source of the bit is wrong.

My fix is to take the bit from the local r14 instead of ctx.R14. I am not adding a fresh load from the stack or memory, because the local already holds the exact return target. Only bit 5 changes and the mask is unchanged. The comment in FUN_02020EA8 should then say "return address" rather than R14. The other functions that use the ctx.R14 pattern need the same change, each using its own local that holds the jump target. A test should set up a return where the popped address has bit 0 set while ctx.R14 has it clear, and the reverse, then check that CPSR bit 5 matches the popped address on both the direct-return path and the forwarding path.